The Jornadas page builds its list rows with two nested helper classes whose names say nothing about what they do. One is called "ga" and the other "LDataTemplate". The back-reference field in the second is called "root". Please give these names that say which list each template fills and what the field points to, so the page is easier to read and maintain. Behaviour must not change.

In the Jornadas constructor, the ItemTemplate of SeasonsView and of GamesView is set from a factory that calls LoadDataTemplate on a private sealed partial nested class. The seasons one is `ga`, which is unclear and tells a reader nothing. The games one is `LDataTemplate`, which only says it is some template. The games template also holds a `root` field of type Jornadas. Its only visible use is wiring `mediaButton.Clicked` to the page's `ImageButton_Clicked` handler. Nothing is broken here; the problem is that these names make the layout code hard to follow. I'll rename them to SeasonItemTemplate and GameItemTemplate, and rename `root` to `page`, since it is the owning page.

Both classes are private and nested, so references outside Jornadas are unlikely, though the classes are partial. I still need to search the project for any other declaration part named `ga` or `LDataTemplate` and rename it as well. Otherwise the parts split into separate types. Inside the file, the two class declarations, the `root` field, the constructor initializers and the `mediaButton` handler are the places to update. I'm not going for a broader refactor, such as pulling the templates into their own files or using a closure instead of the field. That would change more than readability needs. No new test is needed. A build, plus a check that both lists still render and that the media button still fires its handler, covers it.